The DP AUX validation report drops NAK response results: a sequence that sees NAKs never lists that result beside ReadCaps, CR, EQ/SL and post-LT. Also, when validation runs for a second orientation (flip), the protocol capture index and the "Protocol: #…" description can carry a sequence index left over from the previous flip. Each flip's report should be complete and start from a clean index.

At the start of each flip the AUX validation code resets PhaseInd to Invalid, but SeqIndex keeps whatever value the previous flip left. The sequence-closing routine then writes SeqIndex into ProtCaptureIndex and the "Protocol: #{0} - {1}" description, so the first sequence of a later flip can point at a stale capture position. I'll reset SeqIndex to 0 next to the PhaseInd reset, since both are per-flip state. The comment above the final close-out call also needs correcting. It claims PrevPhInd is shared state that is not reset here, yet PrevPhInd probably just reads PhaseInd, which is already reset at the start of each flip. I'll reword it rather than add another reset.

NAKResp is passed by ref into the closing routine, but it is never added to SeqRes there, so NAK outcomes are silently lost. I'll add it the same way as the other partial results, only when its TestResult is not NotDecided, so sequences with no NAK activity don't gain an empty entry. I still need to check whether NAKResp is recreated for each new sequence, so one NAK isn't repeated in every later sequence. A test should run two flips and check that the second flip's first sequence index starts fresh. It should also check that a NAK appears in exactly the sequence that produced it, and that no NAK entry appears when NAKResp stays undecided.